The group-attack UI built by the scene wiring is incomplete. The tile used for a marked group-attack target has no arrow showing which way the marked unit faces, including diagonals. The ability bar also lacks its dragging behaviour and its parent-side script. Wire these up so the group-attack tile shows its facing arrow and the ability bar carries the same scripts the game expects on it.

Right now this wiring adds the cancel button, the execution button and a background image to the group-attack panel. Then it builds the world-space marker under the LifeformUIParentWorldCanvas, which it reaches through _managers.GetComponentInChildren<DefaultPrefabs>(true).unitWorldspaceCanvas. Nothing touches prefabs.groupAttackTile. So the tile has no arrow placement component and no child to rotate. The AbilityBar found under the canvas also has no drag script, and its parent has no parent-side script.

I need the DefaultPrefabs lookup twice now, so I'll fetch it once into a local and reuse it for the world-canvas lookup instead of searching again. On the tile I'll add GroupAttackArrowUIPlacement and give it an "Arrow" child from Scenes.Make as its arrowSprite. That placement script probably handles turning the arrow diagonal when the unit faces a diagonal. For the bar, I'll add DraggableAbilityBar to the AbilityBar object and AbilityBarParent to its transform's parent. Both are empty in the game's code, so adding them only satisfies lookups.

One edge case: the bar needs a parent. If AbilityBar is missing under the canvas, this throws, and I should check how the canvas is built. A test should confirm that the tile prefab has the placement component with a non-null arrow child. It should also confirm that both bar components are present and that the marker still builds under the same world canvas as before.